The branch of the tutorial trigger that shows each tutorial step (the part that turns on the GUI update object, marks the trigger as used and runs the per-step setup for TIndex 1 to 5) is indented one tab deeper than the formatting the maintainer wants for this file. The nesting is hard to scan and makes future changes in this area noisy to review. I want that block reindented to the desired layout, with no change to what the code does, so the tutorial steps behave exactly as they do today.

Right now the else branch in the tutorials MonoBehaviour does a fixed set of things. It enables MyCharacterController2.Instacne.GuiUpdate and sets isUsed to true. Then five separate if blocks check TIndex against 1 through 5, each also guarded by its own flag, T1 to T5, being false. Whichever block matches activates Tutrials, sets its flag, starts the StopMoving coroutine, sets isTut on the controller, sets _gester to the step number, assigns Tutrials to Finger, disables the controller's animatior and records this object as currentTutrial. After the else closes, a separate check on T1, T2, T3 and T4 follows. None of that logic is what I want to touch.

The problem is purely layout. The body of that else sits one tab level deeper than the style wanted here, and the five nearly identical blocks make the extra depth especially visible. I am going to shift every line of the body, including the five if statements, their braces and their bodies, left by exactly one tab. The else keyword, its opening brace and its closing brace keep their current positions, so the body lines up with the else braces.

I am tempted to go further. The five blocks differ only in which flag they test and set and in the value written to _gester, so they could collapse into one block driven by TIndex, or the flags could become an array. I am not doing that. Folding them together changes control flow. Each block currently runs independently, and the flag handling would have to be reproduced exactly. That kind of refactor deserves its own review. Keeping this change whitespace-only means a reviewer can confirm it at a glance, and a later refactor starts from a cleanly formatted base.

A few details need care. The file uses tabs, so I must remove a tab character rather than insert or remove spaces, or the indentation becomes mixed. The opening brace of the first block has a trailing tab after it, and the blank separator lines between some blocks carry indentation whitespace. I will leave those trailing and blank-line characters as they are rather than tidying them. Otherwise the change grows beyond its stated purpose and the comparison becomes harder to verify. I also must not accidentally move the closing brace of the else, because that would alter how the code visually pairs up even though C# ignores whitespace.

Nothing else in the project should need to change. No identifiers, signatures or serialized fields are affected, so Unity scenes and prefabs that reference this component, and any code that reads currentTutrial or the T flags, are untouched. Other scripts probably follow their own formatting, and I will not chase them in the same change.

For verification, a whitespace-insensitive comparison of the file before and after should show no difference at all. The project should still compile without new warnings. A quick play-through should show each tutorial trigger, for TIndex 1 to 5, still pausing the character, showing the finger prompt, setting the right _gester value and disabling the animator exactly once per step. If an automated test exists for this trigger, it should pin down that entering a trigger with a given TIndex sets only the matching flag and gesture, and that re-entering it does nothing more.